Deleting offices from the school office list has two problems. Any user who confirms the prompt can delete records, even without delete rights. Multi-row deletes can also remove the wrong rows when the grid reports the selection out of order. Deletion should require delete permission, and it should remove exactly the selected rows.

In DeleteData I take gvData.GetSelectedRows() and walk the array from last to first. The comment there explains why: removing a row should not shift the handles of rows still waiting. That only works if the handles are ascending. The grid probably returns them in selection order, and that is not necessarily ascending. If a user selects row 5 and then row 2, deleting 2 first shifts 5 down, and the wrong record goes. I'll sort the array with Array.Sort before the loop, so the existing reverse walk stays correct without changing the loop itself.

btnDelete_Click currently asks only for confirmation. I'll check Libs.UserSession.HasPermission(PERMISSION_DELETE) before the confirm. Short-circuiting means a user without the right is not even prompted. I still need to check that PERMISSION_DELETE exists in this form or its base. Tests should cover two things. First, an out-of-order multi-selection deletes exactly the chosen offices. Second, a user lacking delete permission reaches neither the prompt nor DeleteData.